A user who has no Telegram username cannot send a transfer. Pressing the transfer button, or starting a transfer, fails as soon as the bot tries to save the user's current username. This hits people who registered with a username and later dropped it. A second problem: if the coins do move but the bot cannot message the recipient (for example, the recipient never wrote to the bot), the sender is told the transfer failed. A sender without a username should be able to complete a transfer, and a transfer that went through must never be reported as a failure.

Both transfer entry points call accountManager.UpdateUserNameAsync with Chat.Username.Replace("@", ""). One is the callback that asks for the address, and the other is TransferCoinsAsync. When the chat has no username, Username is null, and Replace throws before the user ever gets to the amount prompt. The fix I want is small: only refresh the stored name when Username is non-null. That leaves the name the user registered with unchanged rather than clearing it. Clearing it would probably break lookups by @nickname elsewhere.

The confirm step has one try block covering three things: CoinsTransferWithWaitingAsync, the receipt message, and NotifyUserForTransaction. The catch always reports "wrong address or no connection", even when the exception came after the chain transfer succeeded. Telegram refuses to message a user who never started the bot, so that notification can throw after the money has moved. I'll set a transferred flag right after the transfer call. If the catch sees it set, it says "Перевод выполнен" instead of the error. I could split this into separate try blocks, but the flag keeps the change small and still catches a failure of the receipt message or the balance query after success. Separately, the menu code should store the menu id under the id variable rather than reading it off update.Message or callbackQuery.Message. That probably matters for the flow where the menu is deleted, but it still needs a look.

For the tests, the existing happy-path test now has the recipient say /start first, so the notification can actually be delivered. It also waits for the bot's reply after receipt.message_id, not after 0, so it doesn't match an earlier message. The new test registers the sender with a username, then drives the whole flow with a null username: the menu is deleted, "Ожидаю данные:" appears, and a confirmation follows. The recipient has never written to the bot, and the test asserts that the message after the receipt is "Перевод выполнен".